The quarterly estimated-payment voucher code is full of `(double)` casts on literal font sizes in its `setfont` calls: 10.5 for the OCR font, 11.24 for the amount, 11.3 for the unicode OCR font. The casts are written the same way in each of the quarter blocks. They do nothing, because the literals are already doubles, and they make a reader wonder whether some conversion is intended. I'd like these calls to read as plain literals, with exactly the same font sizes, the same fonts and the same output as today. This is part of a wider sweep that drops redundant casts elsewhere too.

Each quarter's voucher is built the same way. It sets the page font, then writes the date. It switches to `mintPDFfont` before writing the right-aligned payment amount followed by ".00". In other places it loads the OCRAStd font, once with "host" encoding and once with "unicode" encoding. Every `mobjPDF.setfont` call in these blocks passes its size as `(double)10.5`, `(double)11.24` or `(double)11.3`. A C# numeric literal with a decimal point and no suffix is already a `double`. So the cast is a no-op: the compiler produces the same constant with or without it.

The problem is readability, not behavior. A cast on a literal suggests the author was working around some type issue, such as a `float` parameter or an overload choice. A maintainer then has to check that nothing of the kind is going on. The same noise shows up in sibling code: `(int)` on the results of `open_pdi_page` and `load_image`, `(int)mintPDFPage` passed to `close_pdi_page` and `place_pdi_page`, `(Int32)` on the barcode module and row counts, and `(double)12.00` assigned to `mdblPDFfontSize`. Those spots are being cleaned up in the same pass, so this file should match.

I'm choosing to drop the casts rather than swap them for something else. One option would be to pull the sizes into named constants, since the same three values repeat across the quarter blocks. That would be a bigger change, and it would add names a reviewer has to weigh. Another option would be an explicit suffix such as `10.5d`, but that just moves the redundancy somewhere else. The sweep is about removing casts that change nothing, so the smallest faithful edit is to delete `(double)` and keep each literal's digits exactly as they are.

The edge case I have to rule out is overload resolution. If `setfont` had overloads for `float` and `double`, the cast would already have picked `double`. An unsuffixed literal is also `double`, so it resolves to the same overload. If `setfont` takes only a `double`, nothing changes at all. A `float` or `decimal` parameter would need a suffix or an explicit conversion either way. Both compiled before with `(double)` in place, so the parameter probably accepts a `double` directly. The values themselves must not drift: 10.5, 11.24 and 11.3 stay byte-for-byte the same. Those sizes place text at fixed coordinates like 463.1, 60.35, so any change would shift the amount field. I'm leaving the surrounding behavior alone on purpose. The repeat-count arithmetic for the amount and the try/catch around font loading are separate matters from this cleanup.

Nothing outside this file depends on the casts, since they are local expressions. I'll apply the same edit in every quarter's block so no copy keeps the old form. After that, the redundant-cast sites I know of are handled by this file together with the sibling files in the sweep.

For verification, the build should produce identical IL for these calls, with the same constant loaded and the same method called. A useful regression check is to generate each quarter's voucher with fixed input and confirm the output matches the current output. The key things to check are the font size used for the date, the amount field, and the OCR scan line.